Two things in the built battle scene don't respond to the mouse. In the runic panel (Q), the auto-purchase toggles on the runic infos can be ticked, but nothing happens. A runic marked that way is never bought when a shop restock shows it. Also, equipment lying on a board cell, such as a freshly crafted item on the result cell, can't be picked up with the mouse, because the click reaches the cell underneath. Both should work as they do in the inspector-built game: marked runics bought on restock, and equipment grabbable where it lies.

The scene is assembled in code. Prefabs are built and then passed through FillAll, and that is all the runic info panels get. Nothing connects their autoPurchase toggle to the component's toggleAutoPurchase, so ticking it only flips the toggle state. The equipment piece has a BoxCollider centred on itself. That puts it level in depth with the cell it rests on, so the mouse ray apparently finds the cell rather than the equipment.

For the toggle, calling AddListener once on ui.runicsInfo's toggle would not be enough. The panel entries are probably clones of that prefab (the test path names runicsInfo(Clone)), and runtime listeners are not copied by Instantiate. Even if they were, the lambda would point at the prefab's component, not the clone's. Persistent inspector listeners need editor-only APIs. So I'll add a small MonoBehaviour, OnToggle, that stores the toggle, the target component and a method name as serialized fields. Instantiate remaps those references to the clone's own toggle and component, and in Awake it adds a listener that invokes the method by reflection. This relies on toggleAutoPurchase being public and parameterless on both runicsInfo and minimalRunicsInfo; I still need to check that, since GetMethod would return null otherwise and the call would throw. The wiring must run after FillAll so the autoPurchase fields are already set.

For equipment, I'll shift the collider's centre slightly toward the camera (z of -0.05). That way the equipment's box is hit before the cell it is drawn over, without moving the sprite.

A test should buy through the shop, click the autoPurchase toggle on the first runic info in the panel, and then restock a few times. It should assert that a second Vanguard ends up on a board cell and that no errors are logged. A crafting test should drag equipment off the result cell.